The history, label-range and item-listing code in this service class still passes raw protocol numbers such as 400, 427, 428, 429 and 430 to its exceptions. It also compares VSS item types against bare 1 and 0. Anyone reading or changing these paths has to remember what each number means, and a typo would go unnoticed. The same literals are being cleaned up across the other service classes. I want every protocol status and item type here written as a named value. The numbers sent to clients and the filtering behaviour must stay exactly as they are now.

Today the class builds its failures with literal numbers. When an item has no versions it throws ServerException with 400, in three separate history routines. The label-range walk uses 430 when the 'From' label turns up before the 'To' label, 429 when both labels are missing, 428 when only 'To' is missing, and 427 when only 'From' is missing. Item filtering works out nItemType as 1 for VSStoSOSItemType.VSSITEM_FILE and 0 for everything else. The project-tree walk treats Type == 0 as a project, and only a trailing comment says so.

Nothing is broken at runtime. The problem is that meaning lives only in comments and in the reader's memory. The other service classes are being moved to ProtocolMessage names, for example MISSING_HEADER, OPERATION_FAILED and NO_SUCH_FILE_OR_PROJECT. Leaving this class on literals would make the codebase inconsistent and harder to search. I'll replace each number with the matching name: ProtocolMessage.OPERATION_FAILED for 400, FROM_LABEL_FOUND_BEFORE_TO for 430, BOTH_LABELS_NOT_FOUND for 429, TO_LABEL_NOT_FOUND for 428, and FROM_LABEL_NOT_FOUND for 427. For item types I'll use (int)VSSItemType.VSSITEM_FILE and (int)VSSItemType.VSSITEM_PROJECT. IVSSItem.Type is compared against an int here, so the cast keeps the comparison the same type it is now.

I could compare against VSStoSOSItemType instead, since it already appears in the branch condition. But that enum describes what the caller asks for, and it has an INDETERMINATE member. The COM item's Type field uses the raw VSS codes, so the VSS-side enum is the honest match. The ternary stays as it is: FILE maps to the file code and every other request maps to the project code. The INDETERMINATE case still works only because of the separate `|| vssType == VSSITEM_INDETERMINATE` test, and I'm not touching that.

Everything depends on the names carrying the same numbers as before. OPERATION_FAILED must be 400 and the four label constants must be 430 down to 427 in the order above. VSSITEM_FILE must be 1 and VSSITEM_PROJECT must be 0. If any of these differ, clients would see different status codes or the filters would flip. I need to check those definitions before relying on them. I also need to confirm that ServerException accepts whatever type the ProtocolMessage members are. If they are an enum rather than int constants, it may need an overload or the call sites need a cast. The exception at 1321 is raised after FinalReleaseComObject on the current version, and that ordering stays.

Some comments keep stating the numbers, such as "An empty history is an error (400)" and "Type 1 is a file and 0 a project". They remain true, so I'll leave them. The sibling service files are getting the same treatment in their history, label and listing code. Other files in the project probably still hold literals and should be swept the same way.

A test should pin the wire-level behaviour. A history request for an item with no versions should return status 400. The label-range cases should return 430 when 'From' comes before 'To', 429 when neither label exists, 428 when only 'To' is missing, and 427 when only 'From' is missing. Item listing should return only files for a FILE request, only projects for a PROJECT request, and both for INDETERMINATE. The project-tree output should still recurse into projects and not into files.